A small image saved to PDF through SaveControlInPdfFromImage, say 300 by 200 pixels, gets an A1 page. That is larger than the A3 page a tall image gets, which makes no sense. Small images should get a Letter page instead.

Branch order decides the page size. The first test gives A3 portrait when PixelHeight is over 900 and PixelWidth is under 1100. The next gives A1 portrait whenever PixelHeight is under 2000 and PixelWidth is under 2200. Any image that misses the A3 test but fits under those limits lands on A1. That includes every image no more than 900 high and under 1100 wide. So a 300 by 200 image gets a far bigger page than a 1000 by 950 one.

I could reorder the branches or add a separate small-image branch ahead of A1. But the comment already warns that order matters, so the narrowest fix is to require PixelWidth of at least 1100 for A1. Small images then fall through, probably to the Letter branch further down, though I still need to check that. Tall narrow images still hit A3 first. An image exactly 1100 wide and no more than 900 high still gets A1. I will extend the comment to say that a smaller image gets Letter. A test should save a 300 by 200 image and pin the page at 792 by 612 points.